When a label carries a first stirrup spacing, the parser does not read it. In the "1/2K" pick case, a label with a first spacing of 100 ends up with no first spacing. The beam then falls back to looking up its stirrups in the table, so the spacing the user wrote is ignored.

All three label forms the parser accepts (the full form and the two shorter ones) should return the spacing written after the second grade. A table lookup should happen only when the label really has no spacing.

The parser tries the full pattern `input` first, then `str4`, then `str5`. Each match becomes a `Gujing`, and the fourth argument is the first spacing. In every branch today that argument is `EString.ToInt` of group 4. In the patterns, though, the spacing is the run of digits after the second grade, and group 4 is not where those digits land. So the spacing comes out wrong or as 0. `lYaoGu[0]` then signals that stirrups must come from the table, which is the behaviour the "1/2K" test currently asserts.

The two longer forms share a quirk. `str4` is built as digits, then `str5`, then digits, then "S". The capture right after `str2` takes the last digit of the spacing, and the group before it holds the rest. Reading only one group gives a truncated number. So for `input` and `str4` I read groups 7 and 8 as strings, join them, and parse the result. This is preferable to reworking `str5`'s regex, because other captures and group numbers across all three branches depend on it, and I only want to fix how the spacing is assembled. In the `str5` form, which has no leading count, the spacing is taken from group 6.

In the `str4` branch, groups 7 and 8 used to be passed as the last two integer arguments. They are the spacing pieces, so that was double-reading them; `str4` has no second spacing at all. Those two arguments become 0, matching how the shorter forms fill fields they do not capture. The `input` branch keeps its last two arguments and its other fields, including `ToSingle` of group 7 for the second diameter; I am only changing the spacing. If group 8 is empty, the joined string is just group 7. Whether `EString.ToInt` maps an empty string to 0 still needs a look, but it probably does, given how it is used elsewhere. I also extend the comment above the branches so the join is not mistaken for a typo later.

The existing "1/2K" test should flip. It should assert that `lYaoGu[0]` is false, because the label's first spacing of 100 is read and no table lookup is needed. Its span and start-point assertions should stay as they are. Ideally, tests should also pin the spacing value for each of the three forms, including a multi-digit spacing, so the split across groups 7 and 8 is covered.